The dialog tests in the waveform test suite are hard to read. The callback each dialog test runs receives the opened dialog only as a generic form, so any check on dialog-specific state, such as whether the rulers or scroller settings were cancelled or which unique id the buddy-text dialog holds, needs a cast back to the dialog type the test already named. The section heading "Jobs" also says nothing about what those tests cover. The tests should read plainly, with the dialog already typed and a heading that describes the user actions under test.

Each dialog test calls OnDialog with a dialog type argument (FormRulersSettings, FormScrollerSettings, FormText) and a menu item, then runs a lambda against the opened dialog. Inside that lambda the code casts dlg back to the same type it just passed as the type argument, for example ((FormRulersSettings)dlg).m_bCancel or ((FormText)dlg).m_nUniqueId. That implies the callback parameter is typed as a plain form, probably Action<Form>, even though OnDialog is generic over the dialog type. The cast is redundant and noisy, and it could silently drift from the type argument if someone edits one but not the other.

The fix belongs in OnDialog itself: make its callback take the generic dialog type, so dlg arrives already as FormRulersSettings or FormText. The alternative of dropping the generic argument and keeping casts at each call site would be a step back, since the type argument already states the intent. Once the helper is typed, the call sites simply read dlg.m_bCancel and dlg.m_nUniqueId. The other helpers the lambdas use (Set, Swatch, Press) and members like dlg.Visible and dlg.Text probably accept or expose a Form, and a derived dialog passes to them unchanged, though I still need to confirm their parameter types. OnDialog's generic constraint should require a Form so those uses keep compiling, and any other OnDialog callers elsewhere need the same cast removal.

I also rename the vague "Jobs" section comment to say what it holds: what a user does, starting up, opening a sound, and the three dialogs. No behaviour changes; the existing assertions on OK and Cancel, visibility and the unique id remain the checks, and they should still pass with the typed access.